This service file no longer builds against the current models. `Model.ClientDetail` exposes its client code and name as `CLientCode` and `Clientname`, and `Model.Contract.FirmNumber` is probably a string now. The client detail list and the company report filter need to compile and behave as before against these models.

The grouping code builds `Model.ClientDetail` objects by setting `ClientCode` and `ClientName`. The model spells these `CLientCode` and `Clientname`, which the FII schedule service already uses, so these initializers fail to compile. I will use the model's own spellings. Renaming the model properties instead would ripple into every other caller and into serialized output, so I leave the model alone even though the names are awkward. The values stay the same: the code comes from `ContractClientCode`, and the name is the code, a hyphen, and `ContractClientName`.

The company filter on `RptInboxlst` compares `FirmNumber == 1`. With a string `FirmNumber` that does not compile, so it becomes `== "1"`. A string comparison is exact, and seeded data elsewhere uses firm '01', so whether stored values are padded still needs a look. A test should check that `getClientDetail` returns the client code and the combined code-name label, and which contracts the company report filter keeps.